The download manager does not report failures reliably. When a destination folder cannot be created, the error is thrown on a background path. The queue then stalls, the caller never gets a completion event, and the file never appears in the failed list. When the final copy fails because the target is in use, the file is still logged as completed and counted as downloaded. Other copy errors are also lost or rethrown. Every enqueued file should end up as either downloaded or failed, with a completion event, so callers and tests can trust the results.

Right now the per-file download routine creates the destination directory first and waits on `downloadCompleted` only afterwards. Its catch block logs the error and rethrows it. The completion handlers, one after the internal download and one after the external process route, copy the temp file to its destination. If `IsFileInUse` reports the target busy, they log a warning and then fall through to the same "Download completato" log and `filesDownloaded.Add(file)` as a real success. Their catch blocks either record the exception or rethrow, but never put the file in `failedDownloads`. The outer processing catch also rethrows.

So a folder that cannot be created, such as a path under an existing file, throws out of the download routine. No completion event is raised and the queue probably never advances. A copy that fails, because the target is busy or the folder is not writable, is either reported as success or surfaces only as an exception. Neither outcome gives the caller an accurate `FailedDownloads`.

Instead of rethrowing in the download routine, I'll pass the exception to `OnDownloadFileCompleted` as an `AsyncCompletedEventArgs` with the file as user state. That makes a setup failure go through the same bookkeeping and event as a transfer failure. To make that work, `downloadCompleted.WaitOne()` has to move before the directory creation. The completion handler probably releases that handle when it finishes. If the failure happened before the wait had been taken, the handle would be signalled without a matching wait, and the next download could overlap the current one. With the wait first, every call to the handler matches exactly one wait. In the copy branches, the success log and `filesDownloaded.Add` move inside the success path, and the busy-target path adds to `failedDownloads`. In the handler catches I add the file to `failedDownloads` unless it is already recorded. The check matters because an exception after the file was added to `filesDownloaded` must not count it twice. The second handler reads the file from `e.UserState`. The outer catch sets `downloadsInProgress = false` rather than rethrowing, so the manager does not think it is still busy. I also want to call `p.Close()` after `WaitForExit()` on the external process so its handle is released.

One edge case is how events are ordered. A folder that cannot be created fails before `actualDownload` is set and before the transfer starts. It should therefore produce an end event but probably no start event, and the test has to expect exactly that. A destination that is not writable fails at `File.Copy`, after the transfer started, so it gets both a start and an end event.

The queue test should enqueue one entry whose folder sits under a regular file and one whose destination is `/proc/`. It should then assert the exact order of `FailedDownloads` ("Logo", "Senza cartella", "Copia"), check that "Note" alone is downloaded, and check the sorted start and end events. The single-file test should confirm that a folder that cannot be created still signals completion and counts one failure, and that a later download still succeeds.